The user's rights field (`Oprávnění`) now has a new type shared with the NCTS client library. The exit-document (výstup) module no longer builds against it. Every bitwise rights check there used to treat the field as a plain `long`. Those checks gate creating, editing, sending, importing and copying documents and opening the register book.

The module should compile again with exactly the same permission behaviour as before: the same bits grant the same actions. Two other build errors in the same file also need fixing: one around the manifest form and one around the `SendOznameni` optional parameter.

Every permission gate in this module has the form `(this.mc.Uživatel.Oprávnění & <literal>L) != 0L` or `== 0L`. The literals in use are 16384, 65536, 524288 and 2097152. Bit 16384 gates new documents, new-from-template, the register book, import and copy-to-manifest. Editing an existing record needs one of three routes:
- being the owner,
- being at the owner's workplace while holding 524288,
- holding 2097152.

Sending additionally needs 65536. All of this assumes `Oprávnění` is a `long`. Now that the field is typed as the client library's rights enum, `enum & long` no longer compiles.

The other modules changing alongside take two approaches. One casts the field to `long` and ANDs it with `(long)` enum members. Another ANDs the enum directly with enum members and compares against 0. This file uses raw numeric literals rather than named members. The smallest change that keeps behaviour identical is to cast the field to `long` at each use, `((long)this.mc.Uživatel.Oprávnění & 16384L)`, and leave the literals and comparisons alone.

Swapping the literals for named enum members would read better. However, it requires confirming which member carries each exact value, and a wrong mapping would silently change who may do what. I'd rather not mix that into a type fix. It can be a separate cleanup once the values are checked.

The casts must not shift operator grouping in the two compound conditions. In the edit check, `&&` still binds tighter than `||`. The workplace route stays paired with bit 524288, and 2097152 remains an independent grant. In the send check, the outer `== 0L` test on 65536 and the negated disjunction keep their shape. The nullable owner comparison `Metadata_VlastnikId == (long?)Id` is untouched, so a record with no owner still passes only through the workplace or 2097152 routes. All the bits involved are well below bit 31. Casting to `long` therefore gives the same mask whether the enum's underlying type is `int` or `long`, and no sign-extension concerns arise.

Two other compile problems surface in the same file. First, `FormManifest` in `OnNovyManifest` is probably now ambiguous with another type of that name brought in by the namespace reshuffle. I'll add a using alias pinning it to `ZallaDor.Ncts.Klient.FrmManifest.FormManifest`, matching the existing alias for `FormVystup`. Second, the `SendOznameni` default `ExportOperationInfo infoData = null` is presumably no longer accepted, probably because that type's kind changed. I'll switch it to `= default`, which is valid for either a class or a struct. The doc comment says infoData must not be null. The default was never meant to be used meaningfully, so callers passing a real value are unaffected. Still, if it is now a struct, the null check in the body needs a look.

The rest of the file and the other modules still need a scan for remaining uses of `Oprávnění` as a `long`, such as assignments, comparisons or arithmetic, since only the `&` sites are being adjusted here.

For tests, I'd pin down the permission matrix rather than the syntax:
- A user with and without 16384 reaches or is refused each creation path, including the specific refusal messages for the register book, import and copy-to-manifest.
- For editing: owner, same-workplace with and without 524288, and a stranger with 2097152.
- For sending: the same cases with and without 65536, plus a record with a null owner.

Any difference from the previous outcomes would mean the casts or grouping went wrong.